When a user is deleted in the groupware manager, their destination ("行き先") entries stay behind in tb_Ikisaki. Other tables are already cleaned up, but these rows linger as orphans. Deleting a user should remove every row that belongs to them, destination records included.

The delete routine in the manager already issues a parameterised DELETE on tb_Group by @UserID. Later it drops the user's tb_Schedule1_ table, escaping "]" in the name. Nothing touches tb_Ikisaki, so the user's destination rows survive. I'll add one more DELETE on tb_Ikisaki WHERE UserID = @UserID, using the same cnn connection and the same parameter style. It goes right after the tb_Group delete and before the table-name escaping and DROP TABLE. A plain parameterised delete fits here because tb_Ikisaki is a shared table keyed by UserID, not a per-user table that would need dropping. A user who has no destination rows just deletes zero rows, which is fine.

On the test side, the existing deletion test already checks that tb_User, tb_Group and tb_KeizibanThema have no rows for 'delete1'. It also checks that login fails and that the schedule table is gone. I'll add the same COUNT(*) = 0 check for tb_Ikisaki. It only means something if the test setup actually gives 'delete1' a destination row before deleting, and that still needs a look.